The tests in two places build the same linked "people" database (a name field with a text index, plus a birth date) by hand, and the copies have drifted apart. One copy does not carry over the user id and password, and it labels the date field differently. Both should get one consistent people database sitting beside the main one.

Each test builds people inline. The first one takes its folder from databaseInfo.FileName, labels bd "birth.date", and copies only DataSourceType, ServerName and DsnName. It never copies UserId or Password, so it probably breaks against a server that needs a login. The second one goes through DatabaseInfoTests.NewDatabase(folder, "people"), labels bd "birth", and copies the credentials too. I want one static helper on DatabaseEngineTests, next to NewEngine, that both tests call. The second copy is the fuller one, so the helper follows it: label "birth", all five connection settings copied, saved.

The helper builds the DatabaseInfo directly. It uses a Storage, puts PhysicalPath in the folder of beside.PhysicalPath, and sets BaseName "people". I still need to check that DatabaseInfoTests.NewDatabase does nothing more than that. I also need to check that FileName and PhysicalPath point to the same folder for the first test. The helper saves the people database but does not create its tables, because each caller already runs engine.CreateTables(people, false) itself. The file needs System.IO for Path. Both linked-record tests should keep passing on every server setting, including one that needs a login.